The device manager test of the Modbus IO page checks only that the DX610's first input channel (CHI0) and first output channel (CHQ0) each offer one entry in their type list. It never says which entry that is, so the test would still pass if the catalogue gave those channels the wrong single type. The test should confirm that the one entry is the 24 V DC type, and its description should say so.

In the Modbus IO part of this test, the DX610 is chosen in slot 0, and the test checks that rows 0 and 8 of its grid are CHI0 and CHQ0. It then checks that the DataTable behind each row's DataGridViewComboBoxCell in column 1 has a row count of 1, and clicks OK. A count of one shows that the list is narrowed to a single type, but not that it is the right type. A mistake in the device manager's own catalogue or channel types could put a different type there and the test would not notice. I want the assertion to name the type.

I'll cast the DataTable's rows to DataRow, call Single(), and read its "Name" column, expecting "24 V DC" for both rows. Single() still fails when there are zero rows or more than one, so the one-entry check stays in place without a separate count assertion. I'm reading "Name" because that is the text the user sees, and the comment already notes that under Mono the cell keeps the name it shows. I still need to confirm that the channel type tables really have a "Name" column and that the display text is exactly "24 V DC", spacing included. I'll also update the comment so it says the lists hold their 24 V DC type. The rest of this part of the test stays as it is: the AI8 channel in slot 1, the list opened and then left by clicking another row, and saving with OK.